Setting an event outcome accepts an out-of-range value. For an output with three possible results, an outcome of 3 passes validation and goes to the oracle contract, although only 0 to 2 are valid. Also, when no announcement is given, a null goes into the contract call instead of an empty string. The job should reject any outcome that does not index a possible result, and should send a missing announcement as an empty string.

The setEventOutcome path first looks up the oracle event output and throws "Invalid arguments" unless the output type is stringarray and the outcome passes a bound check. That check throws only when possibleResults.Count() is less than eventOutcome. So an outcome equal to the count gets through, and the existing comment even says so. Outcomes are indexes into the possible results, so the valid range runs from 0 to one less than the count. The fix is to throw when the count is less than or equal to the outcome, and to correct the comment to match. I keep the same exception and message so callers see no new failure shape. I leave the stringarray type condition as it is.

The announcement is passed straight into the object array for executeOracleMethod. If the caller omits it, the value is null, and I don't trust the ABI encoding to treat null as an empty string. Coalescing it to "" there is the smallest fix; making the input model default it would change other users of that type. Tests should pin down three cases: outcome == count is rejected, outcome == count − 1 is accepted, and a call without an announcement still succeeds.